The file scan in the import tool breaks in two ways. When the background scan fails, the completion handler itself throws instead of leaving the list empty. Also, the extension list records the subfolder's item type instead of each file's, and fails on items with no type. The scan should tolerate both cases.

The completion handler casts e.Result straight to tResult. When the background work has thrown, reading Result rethrows that error, so the handler crashes instead of ending quietly. Checking e.Error first and treating a failure as a null result reuses the existing null-result early return. The list stays empty and no separate error path is needed. Whether the user should be told about the failure probably still needs a look elsewhere.

In the subfolder loop, every item adds subSystemFolder.Properties.System.ItemType, which is the folder's type, not the file's. The extension list therefore never reflects the actual files. Switching to item.Properties.System.ItemType.Value fixes that. That value can be null, and calling ToLowerInvariant on it would throw, so I guard with a null check and add no extension for such items. A test should check that a failing scan leaves the list empty without throwing. It should also check that the extensions come from the files, and that a file with no item type is still added to files but adds no extension.